On the reader list for a message, paging is inconsistent. Page one groups rows only by message, IP address and date, while later pages also group by computer name and description. A reader can therefore appear twice or go missing across pages. Every reader should appear exactly once.

The first-page load builds strOrder as "Group by [message_id], [ip_address], [create_date] Order by [create_date]". ShowPage builds it with [computer_name] and [description] added to the grouping. A comment near the first one already warns that the row sets can differ. When readers of the same message carry different computer names or descriptions, the wider grouping can split or reorder rows. The paged slice then no longer lines up with what page one counted and showed. I am making ShowPage match the first-page grouping rather than widening the first page. The narrower grouping is what the first page already uses for its counts. With both the same, the stale comment can go. I still need to check that the selected columns hold up under the narrower Group by, probably through aggregates.

A test should seed more readers than fit on one page, each with its own computer name and description. It should fetch page one, post back for page two, and assert that each IP appears exactly once across the two.